The boss room helper's entry method takes an open-ended save callback. The only thing callers actually do with it is turn on the debug menu's invincibility, so that a test can follow the boss instead of Zoe's dodging. That intent should be a plain, named option on entry, not a lambda each test writes out by hand.

Right now BossRoom.Enter takes an optional Action<SaveManager>. It starts the room, sets SaveManager.instance.staff to 1, and invokes the callback. Both boss tests pass a lambda that ignores the save argument and sets DebugManager.instance.godModeActive to true. So the callback is named for the save, but its one use reaches into the debug menu. That misleads readers, and it hides the real intent: making Zoe invincible. I'll replace the parameter with a bool, invincible, defaulting to false, and assign it straight to godModeActive at the point where the callback used to run.

Assigning the flag also resets it to false when a test doesn't ask for invincibility. The old code left it alone in that case. Whether a stale flag could actually carry over from an earlier test still needs a look. The Chain Knight and Stone Face tests switch to invincible: true, and the file header should now name just those two bosses and the staff. Tests should pin down that an invincible entry survives the fight and that a plain entry leaves god mode off.